When a stiffener has no welding definition (its Welding is null), the welding cross-section result setup throws a null reference exception. This happens both where welding geometry is copied into the result and in the aft and forward end-connection handling that sets actual leg lengths. Stiffeners without welding data should be processed without crashing. The result should keep whatever values it already holds for those fields, and the rest of the setup should complete and report success as it does today. This matters because a single unwelded stiffener currently aborts the whole calculation.

Right now the setup routine copies F, Lw, S_ctr, L_weld, T_gap and WeldingType from prStiffener.Stiffener.Welding into weldingCSResult with no check. The aft and forward end routines then set l_leg_act_webstiff, l_leg_act_brkt, l_leg_act_direct and l_leg_act_lug from the Welding object's L_leg_act_Direct_* and L_leg_act_Shear_* values. Each of those four assignments only runs when its own condition holds: Yield_WebStiffTrippingBrkt > 0, Yield_BackingBracket > 0, Pos1Conn or Pos1CollarPlate, or Pos2CollarPlate. Every one of these paths dereferences Welding, so a stiffener with no welding definition throws as soon as the first one is reached.

The fix follows from what the code already does. Its comments say that when a leg-length condition fails, the existing value in weldingCSResult is left as it was. A missing Welding object fits that same rule: keep the incoming value. So in the geometry copy I wrap the six assignments in one null check. In the end routines I add `prStiffener.Stiffener.Welding != null` as an extra conjunct on each existing condition. The OR for position 1 needs parentheses around the pair so the null check applies to both operands. All routines still return true, and the Loadtype and DesignLoadSet assignments before the geometry block stay unconditional.

I considered returning false early when Welding is null. That would change what the caller sees, and it would skip assignments that do not depend on welding, such as psmWebAngleToAttachedPlate in the forward routine. Defaulting to zeroed values was another option, but it would overwrite whatever weldingCSResult already holds and go against the "left as it was" behavior. A single guarded block around the four end-connection checks would also work. Putting the check in each condition keeps the structure parallel to the comments and makes each branch read on its own.

There are edge cases to consider. If Welding is null, the result keeps its prior or default values for geometry and leg lengths. Whether downstream checks handle those defaults sensibly, for example a WeldingType left at its default, still needs a look. If Welding exists but a bracket yield is 0 or negative, nothing changes, because the original condition still gates the assignment. EndConnection and Slot can probably be null too in some cases, but I am not widening the scope to them without evidence.

No other file needs to change for this. I should still check whether other routines that read weldingCSResult, or other places that read Stiffener.Welding, have the same exposure.

Tests should cover three things. First, for a stiffener with Welding set to null, setup, aft and forward all return true without throwing, and weldingCSResult's F, Lw, S_ctr, L_weld, t_gap, WeldingType and the four leg-length fields keep their prior values even when the yields are positive and the slot flags are set. Second, for a stiffener with Welding present, aft copies the Aft values and forward copies the Fwd values under the same conditions as before. Third, the position 1 rule still triggers on either Pos1Conn or Pos1CollarPlate alone.